Cancelling a report request does not actually stop it. Each report service method, such as the due invoice report and its PDF and Excel variants, creates a cancellation token source and records it as a running task. However, the HTTP call it starts never receives that token. When a user backs out of a report screen or a running request is cancelled, the network call keeps running to completion and wastes bandwidth and server time. Cancelling a tracked report request should abort the underlying HTTP call. This should hold for every report type and output format.

Right now each report method, for example DueInvoiceReport, DueInvoiceReportPdf and DueInvoiceReportExcel, news up a CancellationTokenSource. It then calls ReportEndPoint.RemoteRequestAsync with the API call built from GetApi() and stores the source in ReportEndPoint.runningTasks under the task's Id. The comment even says the request takes no token. So whatever code later looks up runningTasks and calls Cancel on the source only flips a flag that nothing observes, and the request runs on regardless.

The direct fix is to pass cancellationTokenSource.Token as a trailing argument to each API method: DueInvoiceReport, DueInvoiceReportPdf and DueInvoiceReportExcel. That way the HTTP client itself observes cancellation. Probably the API interface is a Refit-style definition, so its method signatures need a CancellationToken parameter added; that belongs with this work. I could instead try to cancel at the RemoteRequestAsync or Polly layer. But the token source is already created per call right here, and threading it into the request is the smallest change that makes the existing registration meaningful. The same pattern exists in the customer ledger, customer invoice and customer delivery services, and they need the identical edit. The stale comment about taking no token should probably be updated too.

For edge cases, cancellation before the request starts should surface as a cancelled task rather than a bogus response. Whatever awaits the request, likely _genericRepository.PostAsync, should handle OperationCanceledException gracefully; I still need to look at how it does. The runningTasks entry is keyed by Id and may not be removed on completion, which is worth checking. A test should start a report call, cancel the source registered in runningTasks, and assert that the underlying handler sees a cancelled token and the call ends as cancelled. It should cover the PDF and Excel variants as well.